The Nemesis AI mishandles two ally abilities. With a Blob ally, it only falls back to +3 combat when the opponent has no bases at all. If every base the opponent has can only be destroyed by damage, it tries to destroy one anyway and may pick one of those. With a Machine Cult ally, it throws when the opponent's hand is empty. Both should resolve sensibly without errors.

Today the Blob branch checks `game.otherPlayer.RealBaseCount == 0` to decide between +3 combat and destroying a base. The ranking passed to `GameCardConsiderRec.Consider` scores outposts at 1000 times health and other bases at health. So a base whose `def.damageDestroyOnly` is set counts as a valid target, and its presence blocks the combat fallback. I'll switch the condition to "all real bases are damage-destroy-only" using `All` from System.Linq, which needs the using directive. `All` is true on an empty sequence, so the zero-bases case still gets the combat. In the ranking I'll return -1 for those bases so they lose to any real candidate. I'm assuming `Consider` picks the highest score and treats negatives as less preferred; that still needs a check.

The Machine Cult branch indexes `hand[Random.Range(0, Count)]`. With an empty hand that is index 0 on an empty list, which throws. I'd rather guard the else-if condition on `hand.Count > 0` than add an inner early return. The catch is that an empty hand now falls through to any later else-if branches, so I need to confirm that is harmless. Tests should cover: only damage-only bases gives +3 combat; a mix destroys a non-damage-only base; an empty hand raises no exception.